In MainMenuControler, CheckPushNotificationReward tracks whether any reward was granted in a local variable named `_r`, which says nothing about its purpose. I want it to have a descriptive name so the method reads clearly. Its behaviour must stay exactly the same.

CheckPushNotificationReward starts a local flag `_r` as false. If pendingCashReward is greater than zero, it calls CashReward, clears the pending amount and sets the flag. It does the same for pendingHealthReward with HpReward. Afterwards, if the flag is set, it calls ShowNotifications on the Notification singleton, and it returns the flag. The logic is fine. The trouble is only that `_r` tells a reader nothing, and its leading underscore looks more like a field naming habit than a local.

I'll rename it to `rewarded`, since it records whether any reward was granted. The variable is local, so every use sits inside this one method and nothing else in the project needs to change. I'm not restructuring the method, for example by returning early or folding the two checks together, because the ask is readability with identical behaviour. A test should still pin down that cash only, health only, both and neither give the right return value, show notifications only when true, and clear the pending amounts.